The stop flag in the module's main loop is named as if it meant "server is running", but it is set to 1 when QUIK closes or stops the script and the loop exits on non-zero. This misleads anyone reading or changing the shutdown logic. Rename it so its meaning matches its use, with no change in behaviour.

Today `_runServer` starts at 0. `forLua_OnClose` and `forLua_OnStop` set it to 1 through `Interlocked.Exchange`. The main function loops while it is 0, sleeping 100 ms each pass, and once it becomes non-zero resets it to 0 and returns. So a value of 1 actually means "stop requested", the reverse of what the name says. The summary comment already says the field only signals that the main loop should stop, which makes the name the odd one out.

I could invert the semantics instead, starting at 1 and clearing it on stop, but that would touch every read and write plus the reset logic, and risk a regression. A pure rename to `_stopRequested` keeps every value and condition identical, so it has to be applied consistently to the field, both handlers, the loop condition and the reset. The field is private, but other references in the project probably still need a search. Behaviour should be unchanged: main still returns within about one poll after either callback fires and then rearms for a later run.